The bolt and weld bills in the connection info form can only be drawn by clicking their buttons, and each click goes through the command authorization first. Automated tests therefore cannot produce either bill. The drawing work should be reachable directly so tests can check the resulting tables.

Today buttonCreateListOfBolts_Click and ButtonCreateWLD_Click each call TitanGlobalCondition.TryAuthorizeCommand and return if it refuses. Only after that does the real work run. For bolts, that work takes the active document, locks it and builds the table from the grid's rows. For welds, it saves choices such as checkBoxWldMeters into Titan and builds the bill from Titan.WeldSchedule. A test that wants the resulting Table has no way in except through the click handler. I will move everything after the authorization into two internal methods, CreateListOfBolts and CreateWeldList, and have each handler authorize and then call its method. Real users still go through the check, and the drawing code itself stays unchanged.

The methods are internal rather than public, so the test project probably needs InternalsVisibleTo, which still needs a look. The document lock and the transaction remain inside the moved bodies, so they keep their order. A test should open the form over conn.dwg and queue an answer for the insertion-point prompt. It should call CreateListOfBolts and assert that exactly one Table exists and that its cells match the grid rows, for example "Bolt M16". The weld bill needs a matching test.